In the basic OCV form, two loops walk channels from startCH - 1 up to endCH. They index rows of dataGridViewBasicOcv with a local called chExtra, which holds the channel index offset so the first measured channel maps to row zero. The name suggests an "extra channel" count, not a grid row index. That makes the comment-saving code and the result-clearing code hard to read and easy to misuse. The wanted outcome is for the variable to say plainly that it is a grid row index, with no change in behaviour.

Two places compute the same value. One is the loop that fills comment_list from the "CMT" cells before saving them to Settings.Default.LoggingCommentCh. The other is the loop that resets the V1st, VChg, VAvg and VImm cells to a white background and null value. Both take i, the channel index running from startCH - 1 to below endCH. Both subtract startCH - 1 to get the row in dataGridViewBasicOcv, and both store the result in a local named chExtra. The comment beside the first loop already states the real meaning: grid rows start at the first measured channel, so the row index is the channel index minus (startCH - 1). The name chExtra says nothing of that. A reader could easily take it for a separate channel count and write Rows[i] where Rows[chExtra] is needed, or the reverse.

I plan to rename the local to iGrid in both loops. The name keeps the link to the loop variable i and makes clear that it is the index into the grid. I considered dropping the local and writing Rows[i - (startCH - 1)] inline. In the clearing loop that expression would repeat eight times, which makes the code worse, so a named local is the better choice. A helper method for one subtraction would be too much. The arithmetic, loop bounds and cell names stay exactly as they are, so behaviour cannot change. comment_list[i] still uses the channel index, and only the grid access uses the offset.

The edge cases do not change with the rename. The first loop's comment says the grid must hold at least endCH - startCH + 1 rows. If it holds fewer, Rows[iGrid] will throw just as Rows[chExtra] does today. Any other use of chExtra in the file probably deserves a look so the naming stays consistent, but the name is local to each loop, so nothing outside them depends on it.

A test, or a manual check, should confirm that with startCH greater than 1 the saved comments still come from grid rows 0 onward. It should also confirm that clearing still resets exactly the measured rows and no others.